In the networked arena, the duel-start intro does not reliably know it is running in network mode. The mode is only marked after the intro panel is already shown, so the network version may be missed. The mode should be in place before the intro appears, whether or not the panel already exists.

Level_ArenaNet currently sets isArenaNet on whatever PanelRoot.Show<UIPanel_Level_ArenaIntro>() returns. The comment there assumes the intro only starts on its first frame, after that assignment. That is fragile. Show activates the object or runs its ShowHidePanel first, so anything in the panel that reads the flag while being shown probably sees a stale value. This is most likely when the panel is reused from an earlier show.

I want to set the flag on the panel first and then show it. That only works now that PanelRoot.Get creates the panel from its prefab when none is registered, since before it returned null. With that, Get followed by Show hands back the same registered instance. I'm keeping the Hide of UIPanel_Message_WatingDirectHide between the two calls. If creation fails, Get returns null and the assignment throws, just as assigning to Show's null result does today. A test should check that the intro takes the network path both when it is freshly created and when it is reused.